The rate-us popup has two problems. It can flash at full size and opacity for a few frames while its sprites are still loading, before the intro animation starts. It also leaks memory: destroying the popup frees the runtime-created sprites but leaves their loaded textures behind. The popup should stay invisible until it is ready, and destroying it should free everything it loaded.

Right now Awake only calls PreLoad. Start is a coroutine that waits on JudgeLoadIsCompelete, and only after that does it zero the mask color and set the container scale to zero before the DOFade and scale tweens run. For every frame spent in the WaitUntil, the popup renders with whatever color and scale the prefab has, so the user sees it pop in and then snap to invisible. The cleanest fix is to move the reset into Awake, so the hidden state is in place before the first render. I'm not adding a separate visibility flag or toggling the GameObject, because that would also stop the coroutine. The Start comment should be updated to say the hiding now comes from Awake.

For the leak, OnDestroy calls DestroyImmediate on each non-null sprite, but Sprite.Create does not own its texture. I'll destroy sr.texture before the sprite. This is only correct if PreLoad creates those textures itself, and does not share or reference a project asset, so that still needs a look. A test should check that the container scale is zero right after instantiation, and that the textures are null after the popup is destroyed.